The Alien and AlienBoss prefab builders in Scenes each assemble the same creature by hand. Each makes a box collider object carrying its script, tags it with its own name, and attaches an animated mesh child. The duplicated setup means any tweak to how creatures are built has to be made twice and can drift apart. I'd like one shared way of building these creatures, with the resulting prefabs unchanged.

Right now Alien() and Boss() each call Box(Make(name, Vector3.zero, typeof(BoxCollider), script), w, h, d), set the tag to the same string as the name ("Alien", "AlienBoss"), and then Child a Make of the mesh ("monsterprefab" or "CaveWorm") with an Animation component. Only the name, mesh name, script type and the three box dimensions differ: 200, 2, 2 for the alien and 10, 6, 4 for the boss. I'll pull that into a private static helper, Creature(name, mesh, script, width, height, depth), that returns the unprefabbed object. That way each caller can still fetch its own component and wire up the weapon, blood splatters and so on before calling Engine.MakePrefab. Keeping MakePrefab out of the helper matters, because the callers set fields on the script after construction. Tying the tag to the name is fine for both existing cases. A future creature whose tag differs from its name would need a separate parameter, and I won't add one speculatively.

Behaviour should be identical, so the existing tests that drive aliens in the Main scene are the check. The test file is being tidied alongside: repeated "wait until the first alien is within z, fire twice" steps are folded into a helper, and the pickup-expiry assertions are regrouped. The Zombie door test now calls Scenes.Register() before loading. Nothing new needs pinning beyond those passing: aliens still get the "Alien" tag and their mesh child, and the boss keeps its "AlienBoss" tag and CaveWorm child.